Equality on the vSphere model classes compares any unknown JSON properties by reference. Two objects deserialised separately with identical extra properties therefore compare unequal and hash differently. Equality and hashing should depend on the content of those extra properties, so value comparisons, dictionaries and sets behave as expected.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, a reference check. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. Any spec that carries unrecognised fields is only ever equal to itself. The existing comment even calls out that separately deserialised specs with matching extras come out unequal. I want the comparison to use the stored extension data instead. `JToken.DeepEquals` on `_jsonExtensionData` gives structural equality. `JToken.EqualityComparer.GetHashCode` on the same field keeps the hash consistent with that equality. I'll keep the existing `AdditionalProperties != null` guard around the hash step. I'll also drop the comment wording about reference comparison, since it will no longer be true.

The same pattern repeats across the sibling model classes, so each of their Equals and GetHashCode pairs needs the same treatment. In one of them, the reference check stays as a short-circuit with the deep comparison as the fallback.

Edge cases: both sides have null extension data, or one side has an empty container and the other null. I still need to check how DeepEquals treats those, and how `_jsonExtensionData` relates to `AdditionalProperties`. A test should build two instances from the same JSON containing an unknown property and assert that they are equal and have equal hashes. Changing the extra value should make them unequal.